In the Sorting demo page, a postback that arrives after the session has expired fails. The sort handler reads the DataSet from Session["MyDataSet"] and dereferences it without any check, so the user gets an error instead of a sorted grid. The page should recover by reading the database again. The registry key opened to locate the demo database is also never closed.

Page_Load calls DataFromSourceToMemory("MyDataSet") only when the request is not a postback. The rebinding code casts Session["MyDataSet"] to a DataSet and goes straight to Tables["MyList"].DefaultView. When the session has timed out or been recycled, that cast yields null and the page throws. I could always reload in Page_Load, but that would read the database on every postback and defeat the session cache. The better fix is a null check right where the DataSet is needed. If it is missing, I call DataFromSourceToMemory with the same key and read Session again, so the existing sort expression still applies to fresh data. The Page_Load comment should also mention this fallback.

Separately, the connection-string helper opens prodKey with OpenSubKey, reads its default value, and never closes the key. Closing it right after GetValue matches what the other demo pages are getting. A test should clear the session, trigger a sort postback, and confirm that the grid binds sorted data without an exception.